Saving a project loses any character of a text entry that Latin-1 cannot hold: a user action noted as "Cœur : go" comes back from the saved project with the "œ" lost. Projects should keep every character they were given. Projects saved by earlier versions, whose entries hold one byte per character, must still open. Opening a project should also stop leaving its extracted temporary files behind.

Right now `textEncoding` is code page 28591, and the comment on it says the reader takes each byte as one character. The reading code does exactly that: it loops over the bytes and appends `(char)b`. Latin-1 was picked because the default encoding on Mono would add a UTF-8 mark before the text. That makes reading and writing agree, but a character such as "œ" lies outside Latin-1, so it cannot survive. I want to write entries as UTF-8 without a mark, which still avoids the mark problem. I will make the encoding throw on invalid input, with `UTF8Encoding(false, true)`. On reading I try UTF-8 first. If a `DecoderFallbackException` is raised, I decode the bytes as Latin-1, which is what older projects contain. ASCII-only entries read the same either way. A Latin-1 entry whose bytes happen to form valid UTF-8 would be misread. That needs a rare sequence, like an accented capital followed by a symbol, so I accept it. The writing side probably goes through the same `textEncoding` field, but I still need to check every place that writes entries.

The stream that extraction produces is a FileStream on a file from `GetTempFileName` that nothing deletes. Opening it with `FileOptions.DeleteOnClose` removes the file once the stream is closed. I need to check that callers do close it. A test should save and reopen a project holding "Cœur : go" and get it back unchanged. Ideally another test reads an entry stored one byte per character.